In the brick-wall interaction code, the local variable holding a brick's Rigidbody velocity is called walkingSpeed. It has nothing to do with the player walking, so anyone reading the scrape-sound logic is misled about what the threshold check measures. The same misleading name appears in two places: the forward push and the downward push. Please rename it so it plainly describes the brick's velocity, with no change in behaviour. That way future tuning of the sound threshold is done against the right quantity.

In two places in Interactions, a brick that the raycast hits gets a force: transform.forward times 40 in one, transform.up times -40 in the other. Each calls brickTrigger on the parent BrickWall and then reads the brick's Rigidbody velocity into a local called walkingSpeed. If that vector's sqrMagnitude is above 0.2f and the wall's playingSound flag is false, the code sets the flag and plays a random clip from brickScrapeSound at the brick's position. The logic is fine. The name is wrong: it suggests the player's movement speed, when the value is the velocity of the brick collider's Rigidbody. Someone adjusting the 0.2f threshold could easily think they are gating on player speed.

The fix is a pure rename to brickVelocity in both blocks, applied the same way so the two stay parallel. I considered pulling the repeated GetComponentInParent<BrickWall>() calls into a local, or merging the two near-identical blocks into a helper. The code clearly invites that, but it would widen the scope past a naming fix and add risk to behaviour I am not meant to touch. I am keeping this change to the identifier. Each variable is local to its own block, so renaming one cannot clash with or shadow the other. I still need to check that nothing else in those scopes is already called brickVelocity.

Behaviour must stay exactly the same: same forces, same comparison against 0.2f on sqrMagnitude, same playingSound guard, same clip selection. There is little to test beyond confirming the project compiles. A quick play check that a pushed brick still produces at most one scrape sound per wall is a reasonable sanity pass.